When the elements dialog is opened modally, showing the selected elements in the Revit model hides the dialog, and it does not come back properly. Also, if reading the selected row fails, the code quietly falls back to the second row. The dialog should stay usable, and no element should be picked by accident.

The selection handler starts `r` at 1 and then tries to read `Lista_Elementi.SelectedCells[0].RowIndex`. If that read throws, for example because no cell is selected, `r` stays at 1, which is a real row index. Whatever comes next then works on the second row even though the user picked nothing. Starting at -1 makes the failure obvious. I still need to check that the code after the try handles a negative index and does not use it to index the rows without a check.

In the show-elements path the dialog sets `TopMost = false`, calls `Hide()`, pumps messages with `Application.DoEvents()` and then calls `RRD.Revit.UIDoc.ShowElements`. Calling Hide on a form shown with ShowDialog probably ends the modal loop, so the dialog is lost. I keep the hide for the modeless case and skip it when `this.Modal` is true, so dropping TopMost and pumping messages still let the view come forward. A test should cover both the modal and modeless paths, plus the case where no cell is selected.